In the run-time display code, the remaining and elapsed time is computed with local variables whose names (ns, sp, js) say nothing about what they hold. This makes the subtraction hard to check when people look into the occasional wrong display after repeated presses of the run button. The variables should have names that say what each one means. Behaviour must not change.

In the "残" branch, the code turns todo.worktime into a TimeSpan, takes DateTime.Now minus todo.time_start as a nullable span, subtracts todo.StopSpan, and passes the planned time minus that result to GetTotalTimeString. The "経過" branch does the same subtraction and shows the result directly. With names like ns, sp and js, I cannot see at a glance that this is planned work minus (elapsed minus stopped). The comment about rapid clicks already shows that people look closely at this expression. I will call the three values work, stop and worked. Nothing else changes: the same operands, the same .Value on the nullable, the same prefix strings. The existing comment about negative spans turning into "0秒" still holds. I am not changing that behaviour here.

Other files get the same kind of cleanup. flag becomes tooltip_on, buji becomes target, and an unused GetActiveTab result is dropped. A test only needs to confirm that both strings come out the same as before for a fixed start time and stop span, including an overrun that still gives "0秒".